In level 3, the cup's win countdown misbehaves. While something stays in the cup, several countdowns run at once, so the win can fire more than once. Leaving the cup also does not reliably cancel a countdown already under way. I want exactly one countdown per entry, and leaving should cancel it.

Right now Update calls StartCoroutine(waitTime()) on every frame where check is true, so each frame spawns another overlapping countdown. On trigger exit, check goes false, the text is hidden and countdownTime is set to 1f. The old comment says that makes a running countdown skip the win when it ends. Those coroutines still keep running, though, and with so many overlapping, a later one can win anyway or raise the win several times. The fix is to hold the running coroutine in a field. Update then starts one only when none exists, and the exit handler stops that coroutine and clears the field. I'm keeping the countdownTime reset, since waitTime probably reads it. I still need to check whether waitTime resets countdownTime itself before counting.

On the test side, entering and then leaving after half a second, followed by a few seconds of running, must leave winPanel inactive. A full stay must show "3","2","1","0" once and play winPanelAnim exactly once. The expected timeCount range shifts because the test now runs longer.